The type-scope flags carried through header parsing and scope tracking have opaque names: "modifier", "option" and "qualifier". A reader cannot tell what they mean without tracing them back into the header analysis. The names should say what each value actually holds, whether the type is a class, whether it is a struct, and which keyword introduced it. Behaviour must not change.

Right now the class/struct header handling calls CPlusCodeAnalysis.GetTypeHeaderInfo. It gets back two booleans and a string named typeModifier, typeOption and typeQualifier. The string goes to ClassDeclarationConverter.RemoveTrailingDeclaration. The booleans go to ScopeTracker.Instance.EnterType, which stores them on TypeScope as Modifier and Option and copies them along with the scope state. From how they are used, the first boolean probably means "declared as class", the second "declared as struct", and the string is the keyword itself. That reading still needs checking against GetTypeHeaderInfo's real out parameters before I commit to it.

This is purely a rename. I'll call them isClass, isStruct and typeKeyword at the call site, rename the EnterType parameters, and rename the TypeScope fields to IsClass and IsStruct, including the copy in the snapshot code. Argument order stays the same, so nothing moves position. Anything else that reads TypeScope.Modifier or TypeScope.Option will fail to compile and must be updated, which makes the compiler a useful check. Converting existing sources should give identical output before and after, and a regression test comparing output on a class, a struct and a union header would confirm that.